The three lookup tables that several key-setting windows read from FunctionClass have names that describe the wrong thing. One reads like a method that returns a name, though it is a dictionary. Another is named for showing a button when it actually holds key captions. The third is called a media list, though it maps a function index to the function tab to select. Anyone touching the tooltip, DKS caption or tab-selection code has to work out what each one really holds. The tables should have names that say what they contain, with no change in behaviour.

In this window there are three places that read from FunctionClass. The loop that styles KeyFunctionList calls GetFunctionName.TryGetValue with each key's cbFunctionIndex. On a hit it paints the key with the "#99FDC415" brush and sets the tooltip to that entry. The comment above that call notes that this match overrides the macro and DKS tooltips set earlier. The DKS panel fills btnDKS1 to btnDKS4 by indexing BtnShow directly. A missing index throws there, and the catch swallows it. The non-DKS branch calls MediaList.TryGetValue to find the index for list_Functon.SelectedIndex. All three are dictionaries keyed by function index, and none of the names says that.

Nothing here is broken at runtime. The cost is that people misread the code. GetFunctionName looks like a method call until you see it being indexed. BtnShow says nothing about holding the caption text for a function index. MediaList hides the fact that it picks a tab, and the comment in a sibling window has to spell that out. I am renaming them FunctionNames, KeyCaptions and FunctionPage, which is the role each one plays at every call site. I thought about wrapping each table in an accessor method with a descriptive name. I decided against it because the callers already rely on dictionary semantics: TryGetValue in two places, and a throwing indexer in the DKS code. A wrapper would either copy those semantics or quietly change them. A plain rename keeps every call site meaning exactly what it meant before.

This is a rename across the project, so the declarations in FunctionClass have to change, along with every reader. In this file that covers the tooltip loop, the DKS caption block and the tab lookup. The same patterns appear in the other key-setting windows. Some reach the class as FunctionClass, some as Function.FunctionClass and some as DeviceUI.Function.FunctionClass. The Applybtn tooltip paths also read the names table. I still need to look for any remaining reference, including in files I have not opened yet. The comments that name these tables need updating as well, so they do not point at names that no longer exist. That includes the precedence comment and the DKS warning in this file.

Behaviour has to stay identical. TryGetValue stays where it was, and so does the throwing indexer inside the existing try. The DKS panel still ends up half filled when a device returns an index the captions table lacks. That is outside the scope of a rename, and I am leaving it as it is here rather than mixing a fix into this work.

The compiler is the main guard. Any missed reference fails the build, because nothing is reached by reflection or by a string name, though that is worth confirming with a search. For a test, I would pick a few function indices. One is known to the names table, one is absent from it, and one maps to a tab. Then I would check that the key tooltip, the background brush, the DKS button content and list_Functon.SelectedIndex come out the same as before the rename.